With the terminator option on, the serial power command grows on every round: each time the monitor thread sends the open or close string, one more terminator is tacked on. Every round should send the configured string with exactly one terminator.

Inside the port loop, when appendTerminatorChar is set, the code reassigns openString and closeString to themselves plus terminatorChar. These are fields that outlive each pass. So the second round writes two terminators, the third writes three, and the device soon receives commands it won't recognise. I'll build per-round locals, openCommand and closeCommand, from the untouched settings and write those instead. Clearing the fields after each write would also work, but it is more fragile than never changing the configured values.

A test should leave the built-in strings in place, turn the terminator on, and check that three rounds give each command exactly one "\r". Separately, if Open succeeds and Write then throws, the catch only logs and the port is left open. That probably makes the next round's Open fail, so I'll close the port in the catch too.